The hub scene setup hides the result panel's main and ready buttons by hand, repeating the show-and-hide-then-deactivate steps that the in-game scene already does through its own private helper. It also keeps unused locals for the text and sound objects. The hub scene should hide them the same way, so there is one definition of "hidden until shown later" for every scene.

Right now the hub setup calls Get<NGUIShowAndHide> on goBtMain and goBtReady and then SetActive(false) on each. That is exactly what the Hidden helper does, but Hidden is a private static inside the in-game scene's file, so the hub can't reach it. The fix is to move Hidden into the shared file that already holds Get, Auto and MainCamera, with a short summary comment, and delete it from the in-game file. Then the hub calls Hidden(Engine.FindAny(...)) for both buttons. Behaviour should stay the same: the component is still added, the object is still deactivated, and the return value is ignored here. While I'm in there, the text and sound locals from Texts and Sound are never read, so I'll drop the variables and keep the calls.

In the same pass I'm making Child internal and documenting it, so the path lookup elsewhere can call Scenes.Child instead of its own loop. If FindAny returns null, Hidden would throw, just as the current inline code does, so that edge case doesn't change. A test should check that after hub setup both buttons are inactive and carry NGUIShowAndHide.